The cups screen misbehaves in two ways. Once emblems finish generating, it requests the fixture-screen transition on every frame for as long as it keeps updating, instead of once. When it falls back to the first cup, it still runs the cup-change transition. Both should happen cleanly: one fixture transition, and no cup transition on fallback.

In Update, the block guarded by waitingEmblemGeneration and EmblemsWereGenerated() hides screenTransition and calls ExecuteTransition("fixturescreen"). Nothing in Update resets the flag, and the existing comment says so, so the request repeats every frame while the screen updates. The simplest fix is to clear waitingEmblemGeneration as soon as the condition holds, inside the block, which keeps the one-shot meaning the flag clearly has. The alternative of disabling the screen after the transition is riskier, because base.Update may still need to run.

In setup, currentTournamentIndex falls back to 0 when the decrement hits the first cup or no visible id matched lastTournamentUnlocked. doTransition stays set in that case, so the screen probably still animates a cup change that has no real previous cup. I'll set doTransition to false inside that fallback only, which leaves the normal unlock path alone.

The start tests clicked CupsScreen/cupArrowLeft before playing, probably to work around the bad starting state. They should now play directly from the cups screen, and the example prefix should be cut at the first play button. A test should check that the mini-game flow still reaches KickToTargets with a zero score.